When an XP record's Tag has no matching device row, the "download XP data from card" flow runs without the command type for the card read ever being set. Such records, for example ones whose device shows as unknown, should still be found, edited and programmed. They should use the same default command type as any non-code-3 device.

Right now the handler looks up the Tag in dtDevice into drDeviceM and sets ComandType on formProgressivo._xpDatasFromCard[0] only when that lookup returns at least one row. Code 3 gives 27, and any other code gives 14. If the lookup returns nothing, nothing is assigned. The download then probably runs with a leftover or default value and goes wrong for records whose device is unknown. The fix I want is an else on the Length check that assigns 14, the same fallback as a row with any code other than 3. I don't want to guess some new value, and I'll note this case in the comment. Setting _typeDevice and calling ShowDialog stay as they are.

A test should search by serial number for a record whose device is unknown. It should check that the list shows the unknown-device text (string 0264). Then it should edit the name and value, program the record, and confirm it succeeds (0201) with no unexpected messages and the edited fields in the row.